In the `puntoLineaCortaCircuito` class, the longitude field and the constructor parameter are misspelled as "logintud", even though the public getter and setter already say "Longitud". The misspelling makes the code harder to read and search. Please correct the spelling without changing how the class behaves.

Right now the class stores its longitude in a private field named `logintud`, and the constructor takes a parameter named `valorLogintud`. The public accessors `getLongitud` and `setLongitud` are already spelled correctly, so the typo lives only in internal names. That mismatch makes the field harder to find: anyone grepping for "longitud" finds the accessors but not the backing field. The fix is to rename the field to `longitud` and the parameter to `valorLongitud`, then update the constructor body and both accessors to use the new field name.

The public surface stays the same: same method names, same signatures, same behaviour. The only visible change is the constructor's parameter name. That matters only if a caller somewhere passes the argument by name, which is probably rare, but a quick project-wide search for `valorLogintud` and `logintud` is worth doing before finishing. No behavioural test is needed. A build, plus checking that a value passed to the constructor comes back unchanged from `getLongitud`, is enough.